The test methods `foo` and `bar` count array elements that equal their own index in counters named `c1` and `c`. The names hide what the counters mean and differ between two otherwise matching loops. Both should carry one descriptive name so the test reads clearly.

In `foo` and `bar`, the loop walks the array and increments a counter whenever `a[i] == i` or `b[i] == i`, and `PexAssert.ReachEventually()` fires when that counter equals 3. The counter is `c1` in one method and `c` in the other. Nothing in either name says it counts elements sitting at their own index, and the mismatch makes the "negative" and "positive" examples look more different than they are. Renaming both to `matches` fixes that with no change in behaviour. The comparison to 3, the `count` variable and the loop bounds stay exactly as they are.

This is a pure rename inside local scopes, so each method needs only its declaration, its increment and its `== 3` check updated. Because each `matches` is local to its own method, the two cannot clash. No new test is needed. The existing Pex exploration should still reach `ReachEventually` in both methods, and running it is enough to confirm nothing shifted.